In the boss-stage-clear test, the wait for the count-up label to reach the recorded score looks up the popup, its label and the server record again on every poll. The check should compare one fixed label against one fixed expected score, so the wait is cheaper, easier to read and less fragile.

Right now the RunUntil predicate calls Find<BossStageClearPopup>(), walks to the CountUpLabel's UILabel, and reads ServerRecord(45).Value.score on every iteration. Only the label's text is expected to change while the count-up runs. The popup, the label and the recorded score are already settled by the two waits before it, which ensure the popup exists and the record's score is above zero. Re-resolving them each frame adds work. It also means a transient null from Find or ServerRecord would throw inside the predicate instead of failing clearly. The expected value could also shift under the comparison.

I'll capture the score string and the label reference once, right after those waits, and poll only counted.text against score. This probably assumes the popup isn't rebuilt before CloseClearPopups. The survival test nearby has the same pattern, where it re-finds the win popup instead of using its cached reference, so I'm tidying that the same way. The test still needs to pin down that the label ends exactly on the server score.